Signing a self pick-up order in the customer self-pick-up list has no test for the case where the freight is prepaid in cash but not yet collected. Signing should first ask for that cash. If the user cancels the cash prompt, the sign should stop there: no further confirmation, signature or other dialog should open. Today nothing guards this flow, so a change to the sign sequence could quietly skip collecting the cash, or carry on after a cancel. I want an end-to-end UI test that pins this down.

The test class already drives real forms through helpers: `LogIn`, `Show`, `Set`, `Field` and `Press`. Earlier tests create data through the UI rather than seeding it, and I follow the same pattern. As a branch user I fill in a `UCOrder` with pick-up type "自提", sender, receiver, one cargo line, freight 40 and pay-cash 40, and an in-employee taken from the online employee. I call the non-public `Save` by reflection and assert it returns true. Then I open `UCCustomerSelfList`, type the order ID into `txt_ID` and invoke `btn_Search_Click`, so the new order is the row that "签收" acts on.

The order ID has to be unique on every run, so I build it from "1" plus the millisecond tick count modulo 10^11, padded to eleven digits. The harder part is the dialogs: they are modal, so `Press` blocks until each one closes. Mocking the dialog layer would hide the exact sequence I want to check, so I use a timer instead. It is probably a WinForms `Timer` that ticks on the UI thread inside the modal loop. On each tick it finds the last visible, modal `FormDialog` not already recorded, records it and closes it, which is how a user would cancel.

Tracking dialogs already seen avoids handling a form twice while it is being torn down. Filtering on `Visible` and `Modal` skips forms that are hidden or not modal. Disposing the timer in a using block keeps it from firing into later tests. The assertion compares the hosted control types, read from each dialog's `fControl` field, against a sequence containing only `UCPayCashConfirm`. That pins down two things: the cash prompt comes first, and cancelling it ends the sign with no other dialog. No production code changes with this test.